Recreating the vallarel_teste database before tests should work reliably on the test MySQL server, whether or not the database already exists. Today that setup step is fragile, so the smoke test that loads the schema and checks the stored version cannot be trusted.

Right now the setup opens a connection to Servidor and runs "DROP DATABASE IF EXISTS vallarel_teste; CREATE DATABASE ... utf8mb4" as one MySqlCommand. Then it switches to the database and runs schema.sql through MySqlScript. Packing two statements into one command depends on the connector and server accepting batched statements and the IF EXISTS form. That is probably where the step breaks or behaves differently between environments. I'd rather have each command carry a single plain statement than rely on that.

My plan is to ask information_schema.SCHEMATA whether a schema named vallarel_teste exists. ExecuteScalar returns the count, which I convert with Convert.ToInt32. If the count is above zero, I issue a bare DROP DATABASE, and then a separate CREATE DATABASE keeps the same character set. The ChangeDatabase call and the schema script stay as they are. The edge cases are a first run with no database and a rerun over a database left from an earlier run, and both should reach the same clean state. The new smoke test calls BancoTeste.Recriar, which is probably this method. It opens VallaRelOnlineEntities and asserts that the first versao row has versaoAtualizacao 841, so it covers the full recreate-and-load path.